The report settings let users set a header height and a footer height, but the generated HTML report ignores both. The header and footer always take only as much room as their text needs. The printed report should reserve the heights the user has configured, in millimetres, for the header and for the footer, so the layout matches the settings.

The report HTML is built into _html with one inline style block. It already reads numBlockMargin through Number(...) and writes it with CultureInfo.InvariantCulture as the section margin in mm. The .header and .footer rules only set flex layout and colour. numHeaderHeight and numFooterHeight are never read, so the configured values have no effect. The fix follows the same pattern as the block margin: one more style fragment that gives .header and .footer an explicit height in mm. It uses Number with a default of 10 when a setting is missing, and formats with the invariant culture so locales with a decimal comma still produce valid CSS. Keeping the new rules separate from the existing combined .header,.footer rule is simpler than merging them.

The test should write header and footer heights into the saved ViewReportSet settings, generate the report, and check that the HTML contains ".header{height:30mm}.footer{height:20mm}" exactly.